In the journal form's stock grid, reading a row fails when the difference or quantity cell is empty or holds a value that is not a boxed decimal. The read aborts, so later fields are never picked up. Empty cells should count as zero, and the rest of the row should still load.

Right now the row read in JournalForm pulls id, unit, item type, difference, state and quantity from gridView_STOCK inside a try block. Difference and quantity use a direct (decimal) cast. That cast only succeeds when the cell is a boxed decimal. A null, a DBNull, or a boxed int or double throws. The catch swallows the exception, and every read after the failing one is skipped. A bad difference cell therefore also leaves state and quantity unset.

ItemEntryForm2 is switching its quantity, price and factor reads to ValueConverter.ToDecimal. There, empty cells read as 0 and the following reads still run. I'll use the same helper here for difference and quantity, so both forms treat empty cells the same way. Switching to Convert.ToDecimal alone would still throw on DBNull. A test should cover a row with an empty difference cell and show that difference reads 0 while state and quantity still load. A second test should cover a cell holding an integer and show it converts to the matching decimal.